The skill-handling class in the MB namespace is hard to read. Every loop over the monster emit list, the friend list and the skill models names its element with the unclear `mBSkill`. Accumulators carry meaningless names like `num` and `flag`, and one method stores a new off-skill in a throwaway local before assigning it. I want clear, consistent local names that say what each variable holds, such as the maximum fire time or whether any skill is due next turn. This makes the code easier to review and maintain. Behaviour, public signatures and comments must stay exactly as they are.

This class keeps a list of monster emit skills, a friend list and an off-skill, and loops over them constantly. Every loop pulls the element into a local called `mBSkill`, null-checks it and mostly calls methods on it: Destroy, Show, Fire, GetFireTime, ToNextTurn, PreBorn, ResetSyncFlag, IsSynced, IsNextturnEmit, IsFireIng or Run. The name is unclear and inconsistent with the rest of the naming, where members carry an `m_` or `m` prefix and parameters use hints like `fTime` and `bShow`. `GetMonsterFireTime` accumulates into `num`. The method that calls PreBorn on due skills tracks its result in `flag`. None of this is wrong, but a reader has to reconstruct intent each time.

The fix is purely local renaming. Every per-element local becomes `skill`. The accumulator in `GetMonsterFireTime` becomes `fMaxTime`, which follows the `f` prefix already used for floats such as `fTime`. The PreBorn method's boolean becomes `bAnyDue`, matching `bShow`. That method sets the boolean to true whenever any skill reports IsNextturnEmit, keeps looping to PreBorn the rest, and returns it, so "any due" describes exactly what is returned. The off-skill creation currently assigns `MBSkill.CreateNew(this.mOwner, skillData)` to a local `option` and then to `m_OffSkill`. I'll assign it straight to the field, since the local is used nowhere else.

I considered going further. I could convert the index loops to foreach, pull the repeated null-check-and-call pattern into a helper taking a delegate, or use LINQ's Max for the fire time. I'm rejecting all of those. A foreach over a List can throw if a called method such as Destroy or Fire mutates the list, and I can't rule that out without checking MBSkill. Delegates and LINQ add allocations in code that probably runs every frame. Keeping the for loops and only changing names means the compiled behaviour is identical.

A few edge cases need to keep their current meaning. The decrement loop still skips skills whose NextEmitNum is already zero or below, and it still sets `mOwner.Active` when a count reaches zero. The existing comment about ready skills staying ready until MonsterCoolDown resets them stays word for word. `fMaxTime` still starts at 0f, so an empty or not-yet-due list returns 0. The PreBorn method's early `return false` guard stays in front of the loop. The sync check still returns false on the first unsynced skill. The two IsNextturnEmit and IsFireIng scanners still return true on the first match.

Since `skill` is scoped inside each loop body or else-branch, or in AddMonsterSkill the method body, there are no clashes with fields or parameters. I should still confirm that no enclosing method already declares a `skill` local or parameter, which would be a compile error in C#. Nothing outside the class should change, because no public signature or field name moves. The `option` removal doesn't alter the null case either: previously a null from CreateNew was stored into `m_OffSkill`, and it still is.

For testing, the point is that results don't drift. Useful checks are that GetMonsterFireTime returns the maximum GetFireTime among due skills and 0 when none is due. The PreBorn method should return true only when at least one skill is due, and should call PreBorn on every due skill, not just the first. The decrement loop should leave counts at or below zero untouched. The off-skill field should hold whatever CreateNew returns, including null.